The test classes each carry their own helper for dismissing the dialogs a job opens. The three copies differ in which forms they catch, how often they poll, and what they return, so the same job can behave differently from one test class to another. Tests should share one behaviour: answer every modal dialog once with a chosen reply and report what each dialog said. Separately, finding the newest SQL window should also find windows that are MDI children.

I see three dialog helpers today. FileJobsTests has one that polls every 50 ms and answers modal forms whose DialogResult is still None. It returns the message-box text read through the msgbox_text field, or else the joined control texts. SqlWindowJobsTests' Answering polls every 100 ms and reacts only to forms whose type name is MessageBoxForm. ObjectJobsTests' Answered answers any modal form with Yes and returns only a count. Because it doesn't check for DialogResult.None, a dialog still open on the next tick is probably counted again.

I'll move the FileJobsTests version into the shared TestDb module as a public function and delete the other two. It is the most complete: the None filter stops double-counting, and it returns texts, so callers that only want a count can use .Count. The reply stays optional and defaults to Yes. That default fits the ObjectJobsTests call sites. The SqlWindowJobsTests calls switch to act-first, reply-second order. One thing to watch there: those tests will now also answer non-message-box modal dialogs, so their expected message lists should still hold. The Using block disposes the timer, which takes the place of Answering's Try/Finally stop. The class files need their own imports checked, and FileJobsTests may still need System.Reflection; TestDb gains that import.

NewestSqlWindow looks only at Application.OpenForms. I'll union that with frmMDI.MdiChildren so SQL windows opened inside the MDI parent are found too. Union drops duplicates, so a window in both lists counts once. The existing tests should pin this down. The session-kill test expects two dialogs for a session kill, and the DDL test expects one exact message.